When a scrolling behavior attaches to a ScrollViewer whose content is not yet set, it waits for the viewer's Loaded event to retry. That subscription is never removed. Every later load of the viewer re-runs attachment, even after the behavior is detached. The retry should happen only once and stop entirely when the behavior detaches.

Right now, when OnAttached finds ScrollViewer.Content null, it hooks ScrollViewer.Loaded with an anonymous lambda that calls OnAttached again if the sender is the current ScrollViewer. Because it is a lambda, nothing can unsubscribe it. Each time the viewer loads again, for example after being removed from and re-added to the visual tree, OnAttached runs again and stacks more handlers on the items presenter or content. The lambda also stays after detach. The sender check does not help when the behavior is detached but the viewer is the same.

I'll turn the lambda into a named method, OnScrollViewerLoaded. It first unsubscribes itself and then calls OnAttached. If the content is still null, OnAttached subscribes it again, so there is never more than one subscription. The detach path also needs to remove it next to the LayoutUpdated cleanup, while ScrollViewer is still non-null. A test should load, unload and reload the viewer and check that attachment happens once. It should also detach before load and check that nothing attaches.